The CCAM checks that record forced controls and later verify them still refer to the forcing list under its old name. That name no longer matches how the list is declared and reached from outside, probably including the library's forcing-list accessor and the tests. The module needs to read and write the same list everything else uses. Then the detail's act-compatibility check can be run, and its refusal messages appear in the forcing list.

The routine that records a forcing does several things. It bumps nForcages and grows the array with ReDim Preserve. It stores the line (Wligne) and the check number (controle). For the label it uses either the control's Texte followed by pDonnee, or pMessage when that is given. The verification loop walks the same array and returns False at the first entry whose check is not both Forcable and Force. An empty list gives True. Both places name the array tForcages. The list is now reached as tForcages_Renamed, as the new test's reset with ReDim mControlesCCAM.tForcages_Renamed(0) shows, so these references must follow. I could rename the declaration back instead. But the _Renamed form is already the pattern here (tControles_Renamed), and outside callers now expect it, so I keep the behaviour and only switch the references.

Nothing else about the logic changes. Entries stay 1-based, and a line and check pair can still be stored twice. I still need to look through the rest of the partial module for any remaining use of the old name, and check that the forcing-list accessor reads the renamed array. A test should clear nForcages and the array, then load two acts the referential declares incompatible. It should check that RC15RC17 passes with one line and fails with two. It should also check that getListeForcages shows exactly the rule's message for that pair.